The static web browser API in the DalleRex namespace does nothing at present. NavigateModal always returns null, Navigate always returns 0, and CloseWebBrowserModeless, BringWebBrowserModelessToTop and MessageBox are empty. When an error is reported, its message is the fixed text "Unimplemented". Games that call these methods get no browser windows and no message boxes, and nothing tells them anything went wrong. Each method should drive the native WebBrowserPlugin library. A failure should raise WebBrowserPlugin.Exception carrying the plugin's real error message and code, so callers can see and handle problems.

Every public entry point here is a shell. Init only reads Context.SharedInstance so the persistent scene object exists, then returns true. NavigateModal declares ret as null and returns it. Navigate returns 0. The close, bring-to-top and message box methods have empty bodies. GetLastError builds a WebBrowserPlugin.Exception from the stored errorCode but always uses the text "Unimplemented". The class already has a Callback delegate taking (int hasReturn, string msg). It probably also has an error callback field that fills errorMessage and errorCode, but no native code is ever called, so nothing ever reaches them.

I'll keep the P/Invoke declarations in a private nested class, Native. They sit apart from the public wrappers of the same names, which avoids overload clashes such as MessageBox(string, string) and keeps the extern surface private. Every import targets the "WebBrowserPlugin" library. Native Navigate returns an int window index, 1 and up, with 0 meaning failure. The other native functions return bool. I'll declare them that way and let the wrappers turn a failure into an exception through GetLastError. Returning error codes from the public methods would be the other option, but the existing signatures are void or return results, and an exception type already exists, so exceptions fit. The default bool marshalling, a four-byte BOOL, probably needs checking against the native signatures.

Init hands errorCallback to native Init, so the plugin can report failures before the wrappers read errorMessage and errorCode. I still need to confirm that errorCallback is a static field of type ErrorCallback. Being static keeps the delegate rooted, so the garbage collector won't free it while native code holds the pointer. NavigateModal passes a lambda that stores msg into ret only when hasReturn is nonzero, so a dialog closed without a result still yields null. That lambda lives only for the call. This works if the native modal call invokes the callback synchronously before it returns. If the native side keeps the pointer longer, that is a hazard worth checking.

GetLastError must use errorMessage in place of the fixed text, with errorCode as before. The "Unimplemented" comment goes with it. No other file needs to change, though the native library has to ship under the name the imports use. The doc comment on Init should mention that it hands over the error callback.

Tests, probably against a stub native library, should check these cases. Navigate returns the native index when it is nonzero and throws when it is zero. NavigateModal returns msg only when hasReturn is nonzero and returns null otherwise, and it throws when the native call reports false. Each void wrapper throws on false and returns quietly on true. A thrown exception carries the message and code delivered through the error callback, not fixed text.